The Zucks banner's load-failure event is published as OnFaid, a misspelling. Callers have to type the typo to subscribe, and it clashes with the other ad wrappers. Rename it to OnFailed so all ad SDK wrappers use one consistent, correctly spelled failure event name.

In the Zucks banner class, Init wires HandleFailAd onto OnFailAd. HandleFailAd forwards to the public OnFaid event through MessageReceive. The name is a typo, and the sibling wrappers have the same problem: the Zucks interstitial has OnLoadFaid and OnShowFaid, and the Imobile and WebView banners have OnFaild. I rename the banner event to OnFailed, keeping its type as MessageReceiveDelegate. I also fix the comment in Init that lists the events the added handlers deliver to, so it doesn't keep the old name.

Because this is a public event rename, every subscriber breaks at compile time. AdManager subscribes to banner.OnFaid with ZucksBannerFaild, so it has to move to OnFailed, and I'm renaming its handlers to match. The interstitial, Imobile and WebView renames go in at the same time, along with the test that subscribes to OnShowFaid. I'm not adding an obsolete alias, because the codebase probably has no outside consumers. The log strings like "Zucks Faild" are only message text, so they can wait. Beyond compiling, the tests should confirm that failures still reach subscribers of the new names.